The process-running helper in the installer copies its parameters into local variables that add nothing, and that makes the method harder to read than it should be. I want it tidied so it uses its parameters directly. Timeout, exit-code and error-message behaviour should stay exactly as they are now.

Run copies exe into fileName and args into argv, then builds the ProcessStartInfo from those copies. Its timeout and non-zero-exit exceptions use Path.GetFileName(fileName) in the message. Neither local is ever reassigned, so they are pure aliases that add lines and an extra name for the reader to track. There is no reason to introduce them rather than a reason to keep them. I'll construct ProcessStartInfo from exe and args directly and point both exception messages at exe.

The behaviour has to stay identical. That covers the start info flags, the redirected output and error streams, the kill-on-timeout with its swallowed exception, and the "timed out" and "exited N" message text. None of the callers change, because the signature stays the same. A test that runs a command exiting with a non-zero code should see "<name> exited <code>". One that runs a command which overruns a small timeoutMs should see "<name> timed out", with the name still taken from the executable path.